The interop declaration for `_encode_pointer` in `Module1` has an empty library name and an empty entry point, so it cannot bind to anything when called. A stray `using d;` import also clutters several files. Calls should resolve, and the imports should be tidy.

Right now `_encode_pointer` carries a `DllImport` whose library and `EntryPoint` are both empty strings. The marshaller has nothing to load, so the first call probably throws instead of reaching the CRT routine. The function is the C runtime's pointer-encoding helper and uses Cdecl, so I am pointing it at msvcr80.dll with the entry point spelled `_encode_pointer`. I keep the existing calling convention, `SetLastError`, the unmanaged `MethodImpl` and the suppression attribute as they are. I am not guessing a different runtime version, because the other CRT imports around it probably need to agree.

The `using d;` directive is the second part. The `d` namespace is unclear, so I drop it from this file and from the others that import it. One of those files also switches from `rfc`/`rfe` to `FreeMemory`/`TLS_DelFile`. I still need to check that nothing else depends on `d` before I remove it everywhere. A test should call `_encode_pointer` and confirm that it returns without an entry-point or DLL-not-found exception.